The relative-translate attached behaviour never lets go of the events it subscribes to. When a target's reference element changes, the old reference keeps updating the target on every resize. Each change of translate mode also stacks another size or render-origin listener on the target. The result is repeated, needless translation updates, and old reference elements that keep targets alive.

After any number of reference or mode changes, a target should react only to its current reference and only to the events its current mode needs, with exactly one update per event.

Today every subscription in this behaviour uses a fresh lambda, such as (sender, args) => UpdateRenderTranslation(targetElement). The matching unsubscription builds another lambda with the same body. Two lambda instances are never equal delegates, so each -= on SizeChanged and each descriptor.RemoveValueChanged call silently removes nothing. The removal code looks correct but does no work.

In OnReferenceElementChanged, this means the old reference element keeps calling UpdateRenderTranslation for the target after the reference is swapped. It also holds the target alive through the closure. The new reference is subscribed on top, and when the new value is null the target itself is subscribed as its own reference. In the mode-changed handler the same thing happens with the target's own SizeChanged and RenderTransformOrigin value-changed subscriptions. Every mode other than CenterToBoundary adds another SizeChanged handler. Every switch into OriginToBoundary adds another origin listener, so repeated mode changes multiply updates.

For the target's own events, the sender is the target. A single static method that casts sender to FrameworkElement and calls UpdateRenderTranslation therefore serves both cases. Its EventArgs parameter lets the same method group bind to SizeChangedEventHandler through delegate parameter contravariance and to the EventHandler that AddValueChanged and RemoveValueChanged take. Method-group delegates built from the same static method compare equal, so removal finally matches. Removing a handler that was never added is a no-op, so the unconditional remove when the old mode is not CenterToBoundary stays harmless, including on the first assignment.

The reference element's SizeChanged is different. Its sender is the reference, not the target, so a shared static handler cannot tell which target to update. The handler needs a closure over the target. A static dictionary from reference to target would be wrong, because one reference can serve several targets. Instead I keep the closure per target in a private attached property of type SizeChangedEventHandler. I create it lazily the first time the reference changes and reuse the same instance for both the -= on the old reference and the += on the new one. Keeping it on the target ties its lifetime to the target. Because the property is private, it adds nothing to the public surface.

Edge cases: the null-to-self fallback still subscribes the target with the stored handler. The removal still only runs when the old value is a FrameworkElement. The Size/origin paths rely on the casts of e.OldValue and e.NewValue to RelativeTranslateMode, which I leave as they are. Other extension classes in the project use similar add/remove patterns around DependencyPropertyDescriptor and probably deserve the same look for mismatched handlers.

A test should set reference A, then reference B, resize A, and assert the target's translation does not recompute from A. Resizing B should update it exactly once. It should also cycle the mode through OriginToBoundary, CenterToBoundary and back several times, then count UpdateRenderTranslation calls per target resize and per RenderTransformOrigin change, expecting one. Finally, after the reference is swapped and dropped, the old reference should be collectable without keeping the target reachable.